The Willard yelling loader names its loop variables in confusing ways. The variable holding each Pool element is called nodeName, and the pool's name attribute is called attributeValue. Both names hide what the values are, which makes the pool dispatch harder to read and maintain. Rename them for clarity, with no change in behaviour.

The loader in RandomTextsWillard selects every Pool element under WillardYelling for the current language. For each pool it reads the name attribute, then walks the pool's Text children. Texts in "down" go into poolDown, keyed by their parsed id. For "range_attack", "charge_attack" and "final_talk", only the last Text is kept, in a single string each. The loop variable is called nodeName even though it holds a whole pool node, and the attribute string is called attributeValue, which says nothing about which attribute it is. I want poolNode and poolName, so each comparison reads as a check on the pool's name.

This is a rename only and stays inside the method. The XPath, the Attributes lookups, the comparisons and the existing comments all stay as they are. That includes the notes about duplicate ids throwing and about pools keeping only their last Text node. No other file refers to these locals. A test, if any, only needs to confirm that loading a sample XML still fills poolDown and the three strings exactly as before.